The Deserialize and Serialize wrappers on SimJsonRestore, and on its sibling Simulation JSON types, store each result in a throwaway local only to return it on the next line. This noise adds nothing. The wrappers should return the call result directly, with unchanged behavior.

Right now Deserialize builds a SysJsonData with CreateFromJsonText, passes it to DeserializeJsonData, puts the result in serializeObject, and returns that. Serialize puts the SerializeJsonData(__data).ToString(true, true) result into serializeString and returns it. Neither local is read again, so the fix is to return each expression directly. I keep the root variable in Deserialize because it gives the parsed tree a name. The ToString flags stay exactly true, true, so the output format does not move. No validation is added, so null or malformed input behaves the same as before.

The same pattern is repeated across the sibling types, such as SimJsonRegistNoahId, SimJsonRestoreInGame and the URLMulti ones, and those should get the same edit to stay consistent. A round-trip test, Serialize then Deserialize, with string comparison against the current output, should confirm nothing changed.